The UI test classes each carry their own plumbing for the same jobs: finding a child control on a form by name, calling into the program's Friend GLOBAL module by reflection, and signing in the default user DUser. The loading-bar and message-form tests do the first two by hand, and the sign-in steps are repeated in more than one test class. This code should live in one shared place so every test reaches the program the same way and the tests read as intent.

LoadingAndMessageTests already inherits SysUi but keeps its own private Find, which returns the first hit of f.Controls.Find(name, True). Its Process wrapper builds the reflection call itself: it gets the GLOBAL type from Main_Form's assembly and invokes GetMethod("Process") with no binding flags. SysUi already has Glob, and SetupScreenTests calls Glob("CreatTable_Q_Line_User") today. So I drop Find and use the base class's control lookup, Ctl, and make Process a one-line call to Glob("Process", dPercent). I need to confirm that Glob accepts trailing arguments and passes dPercent through as a Double. I also need to confirm that Ctl searches nested containers the way Find(name, True) does, because the progress bar and the pb_n*/btn_* controls may sit inside panels. If Ctl fails more loudly than an index error when a name is missing, that is a bonus.

While I am in this area I move the DUser sign-in into SysUi, since BillPanelTests and SetupScreenTests both repeat it. That sequence is CreatTable_Q_Line_User, then Login_Default, then Priv_Reload with the UCODE from POS_ACCOUNT. BillPanelTests passes the UCODE through ToString, and SetupScreenTests passes the raw cell; the late-bound call should take either, but it is worth a check. No new test is needed. The existing assertions must still pass unchanged: the bar value of 40 after Process(40), the rendered bitmap, the closing at 100, and the visible icon and button names.